The test classes that drive the game's screens have numbered names such as Screens1Tests, Screens2Tests, Screens3Tests and MoreScreens2Tests. A number says nothing about what a class covers, so finding the tests for a screen, or knowing where a new test belongs, takes guesswork. The classes, and the data folders their servers answer from, should be named for the screens they exercise, with growth, fight, and shop-and-social as examples. The treasure operate tests, which run on the shared game setup, need to keep working under the new names.

TreasureOperateTests starts every test by calling Screens2Tests.OpenGame. That helper builds the running game: the lobby with its UI lock and mask panel, a LogicMain over the game's own tables, and a login. The header comment also names Screens2Tests. Screens2Tests is being renamed to GrowthScreensTests for the growth screens it loads, so every reference to the old name here has to follow it or the test project will not compile. That covers the strengthen test, the refine test and the equip test, along with the comment.

I'm leaving this class's own name and its TreasureOperate data folder as they are. Both already describe what the class covers. The other classes are being renamed as well: Screens2ActionsTests becomes GrowthActionsTests, MoreScreens2Tests becomes WeaponPetAndSnatchScreensTests, and their data folders and the battle scene name move with them. Screens1Tests and Screens3Tests become ShopAndSocialScreensTests and FightScreensTests. I considered adding a forwarding alias under the old names, but that would keep the numbered names alive, which is exactly what this change is meant to remove. I'd rather change every caller directly.

The main risk is a reference that is missed, particularly a string one. A folder name passed to ServerTests.DataFolder fails only when the test runs, not when it compiles. OpenGame's login data now comes from GrowthScreens/data, so that folder has to be moved on disk at the same time. I'll search the project for any remaining "Screens" string references and then run the whole test project. These tests check behaviour that has not changed, so they should pass exactly as before.